Today, if a link in the rich-text markup has an href that is relative or malformed, the whole parse of the text fails. Such links should still appear as hyperlinks, just with no address. The rest of the content should render normally, so one bad link doesn't lose the entire block.

When the parser meets a hyperlink chunk, it loops over oChunk.sParams and reads only "href". It passes oChunk.sValues[i] straight to the Uri constructor and assigns the result to hyperlink.NavigateUri. The constructor throws on anything that isn't an absolute URI. As the existing comment says, that exception escapes the whole parse, so a single bad attribute drops everything.

I'll use Uri.TryCreate with UriKind.Absolute and set NavigateUri only when it succeeds. Otherwise the Hyperlink keeps no address but is still assigned to span and added as usual. I'm choosing this over wrapping the constructor in try/catch because it avoids exceptions for an expected case and keeps the absolute-only meaning the constructor already enforced.

I'll update the comment. A test should show that a relative href and a garbage href each yield a Hyperlink with a null NavigateUri while the surrounding text still renders, and that an absolute href is still assigned.